When a new patient is saved for the first time, the card's model is reloaded without anyone waiting for it. The card's tab content can then bind to a half-loaded model, or to data loaded before the patient and its log row were saved. After the first save, the card should show fully loaded sections and payments for the new patient.

Today LoadAllData is an Async Sub. PPane calls it right after the People Add command for a new patient whose PatientChart has no Context. Nothing can await an Async Sub, so the reload runs on while PPane goes on to add the LOG row and call SaveChanges on the shared db. Both can then use the context at once, and the tab's Loaded handlers may see the old model. I am turning LoadAllData into an Async Function returning Task, with the same body and the same catch that logs code 251, so callers can wait for the load to end.

In PPane I move the reload to after SaveChanges. I run it with Task.Run(...).Wait() rather than waiting on it from the UI thread, so its awaits carry on on the pool and do not deadlock against the blocked thread. Other callers that use LoadAllData as a command or event target still need a look, since they now get a Task they ignore. PhotoManager needs to pick up a new DataContext that arrives after Loaded. A test should check that a first save leaves PatientChart.Context set, with sections loaded, before CheckDuplicateNames runs.